The notification fetcher downloads the server's reply as XML text, but nothing turns that text into a NotificationMsg yet. The game needs the reply read into a message, so the notification the server sends actually reaches the player.

NotificationWWWFetcher already holds a _parsedMsg field. It also has a coroutine that yields the WWW first and the parsed message after it. What is missing is the step that turns the downloaded XML string into a NotificationMsg. I want to map each child element of the document root onto the NotificationMsg property with the same name. I'll look the property up by reflection and convert the element's inner text with Convert.ChangeType. That avoids a hand-written switch over every field, which would go stale whenever NotificationMsg changes.

There are edge cases. Elements with no matching property are skipped, so extra fields from the server do no harm. Nested or attribute data is ignored. ChangeType depends on the current culture, and the player sets the invariant culture, which helps with numbers. A property type that ChangeType can't convert will throw, and malformed XML throws from LoadXml. Tests should pin down that known elements set their properties, that unknown ones are ignored, and that numeric values convert correctly.